The compiler settings dialog in Quasar Redshift no longer builds against the current Quasar compiler library. Several enum members and helper names it relies on have been renamed there: the NVidia runtime-compiler CUDA back-end value, the "no vector extensions" CPU architecture value, and the helper that reads back-end descriptions and categories. The dialog needs to use the library's current names so the IDE compiles again. Its behaviour must not change: the CUDA back-end checks, the vector-extension radio buttons, and the C++ compiler detection report should all work exactly as they do today.

Today the dialog uses the compiler library's old names. In the CUDA back-end validation it compares against CUDABackEndCompiler.CudaRTC twice. The first check rejects the runtime compiler when a detected CUDA version scores below 750 on Major*100 + Minor*10. The second rejects it when IntPtr.Size is not 8. When the user saves, rbVectorExtNone maps to BackEndCPUArchitectures.None. In the compiler-detection report, back-end descriptions and environment-variable categories come from Utils.GetDescription and Utils.GetCategory. None of these names resolve any more, because the library now calls them NVidiaRTC, IA32 and Utils_II. The same wave of renames hits other GUI files as well: FileTypes members, DebuggerManager.States.None becoming Uninitialized, the C++ statement types, and the SASS disassembler format.

My approach is a straight rename with no logic changes. Both CUDA checks keep their conditions, bounds and messages and only point at NVidiaRTC. The version arithmetic and the 64-bit check stay as they are. The radio-button ternary chain keeps its order and its AVX2 fallback. Only the first arm now yields IA32. I could add an alias or a wrapper around the old names, but the library owns these identifiers, so following it directly is cleaner than hiding the mismatch.

The helper rename needs care. Elsewhere, callers of IsNullOrEmpty are being qualified as Compiler.Utils, and an alias for Misc is being added. So a bare Utils is probably ambiguous or moved in this codebase now, and GetDescription/GetCategory live on Utils_II. I'll change both the loop in the detection report and the method-group Select that lists supported compilers (which excludes InvalidCompiler, LLVM and ICC) to Utils_II. Whether Utils_II's GetCategory still returns null for back-ends without a category is worth confirming. The loop depends on that null to skip them, so they never count as a found C++ compiler.

The edge case that matters most is the saved setting. The loading side parses CPU_BACKEND_ARCHITECTURE with Enum.Parse and sets rbVectorExtNone when the value equals IA32. Save and load therefore have to agree, and the loader is being updated in step. A configuration file written earlier with the string "None" would make Enum.Parse throw on load, as the comment there warns. That path still needs a look to see how stored values are migrated or defaulted, though it is outside this dialog's save logic.

For tests, the first bar is a clean build of the dialog and the other GUI files against the renamed library. Beyond that, I want to pin down a few behaviours. Choosing the RTC back-end with CUDA 7.0 should still show the 7.5 error, while 7.5 and a null version should pass. A 32-bit process should still be rejected. Selecting the no-extension radio button should store IA32 and reload with that same button active. The detection report should still list the same compiler descriptions as before.